Creating a dialog with a sprite fails in two ways. If the prefab's sprite renderer currently shows no sprite, the passed sprite is silently ignored. If the renderer reference isn't assigned at all, creation throws. Separately, sprite children that already carry a SpriteAlpha get a duplicate one. Dialogs should reliably show the given sprite and keep one fade component per child.

In the creation path, the code checks `script.VauleSprite.sprite != null` before assigning the new sprite. That gets the condition backwards. A prefab whose renderer starts empty never receives the sprite. A prefab whose `VauleSprite` field is unassigned hits a null dereference on the check itself. The existing comment even admits the throw. What actually matters is whether the renderer reference exists, so the guard should test `VauleSprite` for null. If it is not null, the sprite is assigned regardless of its current value.

In the child loop, any child with a SpriteRenderer unconditionally gets `AddComponent<SpriteAlpha>()`. TextMesh children are only handled when they lack one. As a result, a sprite child that already has a SpriteAlpha ends up with two, and `GetComponent` then returns just one of them to `Init()`. I'll keep the outer condition and add a presence check inside it before adding the component. Both kinds of child then get at most one, and a sprite child's existing SpriteAlpha is still initialised. A test should cover three cases: an empty-sprite prefab, an unassigned renderer field, and a child that already has a SpriteAlpha ending up with exactly one.